The modules still carry cleanup leftovers. A stray comment about "the GUID of the original mod" sits above `MigrateConfig`, where there is no GUID. The floating-loot plugin also uses `?` annotations on reference types, which probably triggers nullable-context warnings. The goal is a clean, consistent build with unchanged behaviour.

Right now `_template` is declared as `Floating?`, and `Template()` returns `Floating?`. The comment in `Template()` says it caches the first template it finds and returns null, without caching, before ObjectDB exists. The `?` only means something inside a nullable annotation context. The project probably has no such context, so the annotations likely just produce compiler warnings. The sibling breeding plugin does the same thing with `string? Status`. I could enable `#nullable` for the file or the whole project instead. That would pull every module into full annotation work, which is far beyond a tidy-up. So I'll drop the `?` and match the plain style the rest of the code probably uses. The comment above `MigrateConfig` describes a GUID, not a migration method, so it is misleading and should go.

None of this changes runtime behaviour. `Template()` still returns null before ObjectDB exists, so callers still need their null checks, and I won't touch those. The breeding and floating-loot modules need the same edits. The power module has a duplicated comment on `_running` that should go too. To check the result, the build should show no nullable-annotation warnings, and loot should still float once a template is cached.